The audience-filter lookups do not narrow their results by the parent selection. When a user picks a company, the cargo, department and other company-dependent lookups still return everything. The same happens when a country or state is picked before choosing a state or city. The parameter names declared on these filters do not match the names the listing services read, such as Pais in the Estado listing. The dependent filters should send parameter names the services recognise, so that the company, job-level and country/state/city cascades actually filter.

Each FiltroDeFiltroDePublicoAlvo declares a Parametros array naming the values its lookup is called with. Besides "_termo", the company-dependent filters list "empresa", the cargo filter also lists "nivel_de_cargo", and the location filters list "pais" and "estado". The listing endpoints read PascalCase keys. The Estado listing, for example, is queried with "Pais=901" in its parametros string. So the lowercase and snake_case names are probably ignored or unmatched, and the dependent lookups fall back to returning every row.

I can fix this in two places. One is to make the service side accept both spellings, which would spread aliasing across every specification. The other is to correct the names at the single point where the filters declare them. I'm taking the second. The declarations are plain data, and the services already define the names they expect. So "empresa" becomes "Empresa", "nivel_de_cargo" becomes "NivelDeCargo", "pais" becomes "Pais" and "estado" becomes "Estado". I'm leaving "_termo" and "somente_ativos" as they are. "_termo" looks like the generic search term. For "somente_ativos" I still need to check that the cargo and department services read that exact key. Changing it without that check would be guessing.

Whatever consumes Parametros, probably the front end building the query from the selected parent filters, also needs a look. It may map these names to filter identifiers, so the new spelling has to line up there too. A test should pin down the cascade end to end. Calling a dependent listing with the declared parameter name, as in the Estado query by Pais, should return only the matching rows. Ideally a test also checks that every name in each filter's Parametros is one the target service actually reads.